Clearing the library database leaves custom property rows behind. Removing a configuration by name does nothing. Documents added from a path alone get no directory or file name, so duplicate detection can wrongly group them. All three should work as expected.

Today the clearing branch removes document references, configurations and parameter values, then saves. It never touches the custom property set, so those rows survive a clear. `RemoveConfiguration` has an empty body, which means callers silently keep the configuration. The `AddDocument` overload that takes a path fills `Path`, `NormalizedPath`, `Type` and `CheckSum`, but not `Dir` or `FileName`. Anything that compares file names, such as the same-name duplicate checks, probably treats two such documents as matches because both names are empty.

My fix is to remove custom properties through `_db.Set<CustomProperty>()` alongside the other sets. `RemoveConfiguration` will remove the rows matching `configurationName` and save only when `saveAfter` is set. `Dir` and `FileName` will come from `Path.GetDirectoryName` and `Path.GetFileName` on the normalized path, so they match `NormalizedPath`.

Tests should add documents by path with different names and check they are not reported as duplicates. Another test should clear from a fresh client that has no rows loaded, then assert that no `CustomProperty` rows remain and that a newly added document gets the next id.